Each request from the sync client to start a sync opens a WCF channel and never closes it. When sync starts repeatedly, these leftover channels can pile up and exhaust connections or sessions on the service. Each call should release its channel when it finishes, and also when the call fails.

Right now both start methods call CreateChannel() on ChannelFactory or ChannelFactoryService and invoke StartSync on the returned proxy inline, so nothing ever holds a reference to the channel. It is never closed or aborted, so it stays open until timeouts clean it up. Over many calls that probably hits the service's session or connection limits. I need to hold the channel, call StartSync through IFennotorSyncControl, and then close it.

I won't wrap the channel in a using block. Dispose on a WCF channel calls Close, and Close can throw on a faulted channel, which would hide the original exception. Instead I cast the proxy to ICommunicationObject, call Close after a successful StartSync, and in a finally block call Abort if the state is not Closed. That covers a fault during StartSync and a failure inside Close itself. Exceptions still reach the existing EndpointNotFoundException handler unchanged. Both methods need the same edit. A test should check that the channel ends Closed after success and is aborted after a failed call.